When a code's terminals are loaded into the form, the phone number boxes for the three communicators, the twelve optional entries and the credit entry often still show the Italian prefix. This happens because stored numbers carry "+39" with no space after it. Users then see and edit a number that includes the country code. That is confusing, and the box may fail validation or end up with a doubled prefix when saved. Every box should show only the local digits, whatever the stored format, so that loading and re-saving a code gives back the same number.

The loader walks the code's terminals and switches on position. Positions 0 to 2 fill the communicator boxes tbxCom1 to tbxCom3 together with their enable, OnOff and Allarme flags. Positions 3 to 14 fill tbxOpz1 to tbxOpz12, and 15 fills tbxCredito; those only set the enable flag. Each box gets Terminale.NumTel with the text "+39 " (prefix plus a space) replaced by nothing. That strips the prefix only when the number was stored with a space after it.

The stored numbers evidently carry "+39" directly before the digits. In that case Replace finds no match and the whole string, prefix included, lands in the box. This matters more than it looks. The existing comment says the CheckedChanged handlers fired by setting the flags read these boxes during load, and that a flag whose number is empty triggers the validation message and gets cleared. With the prefix left in, what those handlers see is not the plain local number the form expects. Whatever saves the boxes back probably adds the prefix again, and a doubled prefix would follow. The save path still needs a look to confirm that it writes "+39" without a space.

The simplest consistent fix is to match "+39" alone in all sixteen places. I could write a small helper that trims a leading prefix, or use StartsWith and Substring so that only a true leading prefix is removed. Either would be tidier. But the form already uses Replace at every site, the plus sign realistically only appears at the start of a number, and keeping the same shape everywhere makes the change easy to check line against line. I keep the switch structure and the flag ordering exactly as they are, since the comment ties the validation behaviour to the box being filled before the flags are set.

Edge cases need thought. A number that really was stored as "+39 " followed by digits now becomes a string with a leading space. If old data in that format exists, the box would show that space, and validation might count it as non-empty. I should check whether any saved data uses the spaced form. If it does, trimming the result would be the safer follow-up. A terminal whose NumTel is exactly "+39" now yields an empty box. Per the comment, a set flag for such a terminal shows the validation message during load and is cleared, which is the documented behaviour for empty numbers. Numbers with no prefix at all pass through unchanged.

Nothing else in this loader needs to change. The optional and credit entries keep ignoring OnOff and Allarme. Other work going in alongside touches unrelated forms and does not depend on this.

A test should load a code whose terminals hold "+39" directly followed by digits at a communicator position, an optional position and the credit position. It should assert that each box shows only the digits. It should also cover a number without a prefix staying intact, and a bare "+39" with the enable flag set, which should produce an empty box and a cleared flag. Finally, a load-then-save round trip should assert that the stored NumTel is unchanged, so a doubled prefix would be caught.